After registering the first administrator, the confirmation flow is inconsistent. On one path "El nuevo usuario se ingreso exitosamente" appears twice. On the other path it appears once, with no welcome message, no login screen, and the first-use form left open. Every successful registration should confirm once, welcome the new administrator, and move on to login.

Right now, after a successful insert, the code can enter an inner branch that opens objNuevaVista with ShowDialog. Inside that branch, after the dialog closes, it shows the success message and the "Bienvenido @" welcome, opens a LogInVista and hides objFirstUse. Then, outside the branch, it shows the success message again. So when the inner branch runs, the user sees the success text twice. When it is skipped, the user gets only that one message and stays on the first-use form with no way forward.

The fix is to keep only the dialog inside the inner branch. The success message, the welcome, opening LogInVista and hiding objFirstUse then happen once after the branch, on both paths. A test should drive both paths and check three things: the success caption appears exactly once, the welcome for objUsuarioIngresado.User is shown, and a LogInVista ends up open. The resp2 == 0 branch should not change.